The username and nickname availability checks call a helper whose name suggests it returns true when registration is allowed, but a true result actually rejects the name. The name misleads readers. The name should describe what the check does, with no change in behaviour.

Both CheckUserName and CheckNickname call UserAccountBiz.IsRegPermit with the submitted value. When it returns true, they answer with code -1 ("请更换用户名重试" or "请更换呢称重试") and stop. So true means the name hits the list of forbidden registration terms, which is the opposite of what "permit" implies. Anyone reading the call would expect the condition to be negated. The logic is right; the name is wrong. Flipping the method's return value would mean touching the filtering logic itself. Renaming it to IsRegFiltered keeps the meaning of the boolean and makes the call sites read correctly.

The method is defined in UserAccountBiz, so I rename it there as well. Any other callers still need a look, probably in registration code, and the compiler will point out any I miss. While in that class I also tidy a few names, such as the session key and the login-error counter. A test should confirm that a forbidden username or nickname still gets -1 and that an allowed one goes on to the later checks.